Every per-type Write method in the socket serializer begins with an exact-type guard, and that guard casts the instance to object before calling GetType. It appears twice in each guard, in the comparison and in the ThrowUnexpectedSubtype call. The cast adds nothing and makes dozens of near-identical guards harder to read and review. I want these guards written plainly as a call on the instance across all the serializer files. Behaviour must stay exactly the same: subclasses are still rejected, and the rejection still reports the same expected and actual types.

Each Write method, such as the ones for GuildPkAginstUnit, GuildSkillInfo, GuildTeamScoreInfo.Player and GuildTreasureGlobalInfo, opens with the same guard. It compares ((object)obj).GetType() against typeof of the declared type. On a mismatch it calls ThrowUnexpectedSubtype with the expected type and ((object)obj).GetType(). After that it reads fields into locals, skips zero values, and writes the rest. The guard exists because the writer only knows the fields of that exact type, so a derived instance would silently lose data. That intent stays. Only the spelling of the guard changes.

The cast to object is noise. GetType is a non-virtual method on System.Object, and these protocol types are probably classes, because the guard is about rejecting subclasses. A reference-type instance already reaches Object.GetType without an upcast, so the cast changes neither which method is called nor what it returns. For a null obj, both forms throw the same NullReferenceException at the same point. The cast and uncast forms behave identically. The pattern repeats across many files, including the Guild*, Hero*, Honor*, Mall*, Matchmaking*, MonthCard* and Mythic* writers. Removing the cast everywhere makes the guards shorter and more uniform, which matters when reviewing a large surface of repetitive serializer code.

There is one edge case where the cast would matter, and I need to confirm it does not apply. If any protocol type declared its own member named GetType, hiding Object.GetType with new, then obj.GetType() would bind to that member and the cast was the only thing keeping the guard correct. I should search the protocol types for any such member before dropping the cast wholesale. Value types are the other edge. For a struct the cast boxes, and calling GetType directly boxes too, so the result is unchanged. Still, a struct cannot have subclasses, so I expect these writers are all for classes anyway.

I also considered hoisting the check into a shared generic helper, or caching GetType() in a local so it is called once. Either would change the shape of every method and touch the failure path's structure for little gain. The mismatch branch runs only when something is already wrong, so calling GetType twice there costs nothing meaningful. The narrowest edit is to keep both calls and simply drop the cast, so each guard still reads the same in every file and stays easy to diff against its neighbours.

The same edit has to land in every serializer file with this guard, whatever the formatting style. Some files use one-line ifs without braces. Some use braced blocks. Some name the parameter instance instead of obj. Some qualify the throw as ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. I keep each file's existing style and only remove the cast. The surrounding comments describing the exact-type rule stay accurate and need no change.

For tests, I want to pin down that behaviour is unchanged. Writing an instance of the exact type should produce the same bytes as before. Writing an instance of a subclass of a protocol type, where one can be declared for testing, should still throw through ThrowUnexpectedSubtype, and the message should report the expected type and the actual derived type. Passing null should still fail the same way. A byte-for-byte round trip on a few representative messages, such as GuildTeamScoreInfo with its nested Player and list fields, would catch any accidental edit beyond the guard.